The play controller composed for the mine scenes has an attack button and an MP bar, but it has no dash button. Players can't dash, and tests can't click one to check that a higher Boost stat pushes the player farther. Add a working dash control.

At present, SkillHud builds two things under the play controller: Btn_Attack with its Button, and MP_Bar with a Slider and the EnergyRefiller. The host finds objects by name, so a dash button that never gets built can't be clicked. In the real scene the dash button is probably a plain Button whose inspector OnClick calls the player's dash. I'll do the same thing in code. I make a Button named "Btn_Dash" and add a listener to its onClick that calls Player_Manager.instance.Action_Dash(). This keeps it plain, with no new component for it.

The listener has to look up Player_Manager.instance when the click happens, not when the scene is built, since the player may change between scenes. I'll also update the summary. The test should enter the mine and click Btn_Dash at Boost 0, then check that the player moves a nonzero distance. Then it clicks again at a higher Boost, checks that the player goes farther, and resets Boost afterward.